Under Mono on Linux, three things break that work on Windows. After a confirmed clock-data import, the member list comes back with a blank header. Restoring a backup does not stop the user from choosing the live database as the backup, so the restore can overwrite or delete it. Clicking the arrows of the backup-days spinner on the setup page does not save the new value. All three should behave as they do on Windows.

When ImportClockData is confirmed, the handler calls generateMemberList while a different tab is still in front. Mono fills the list but leaves its column header blank if the list is on a hidden tab. I want to select the member list's tab, probably index 3, before rebuilding the list, so it is built while visible. That is simpler than adding a refresh on tab change. The restore check compares openFileDialog1.FileName with Application.StartupPath + "\\evvolia2.dat". On Linux the dialog returns paths with '/', so the check never matches, and the restore then copies over or deletes the file in use. Path.Combine builds the path with the system's separator. I am keeping the exact ordinal Equals.

setupDays_numericUpDown_Click stores Backupdays and calls saveSetup. Mono raises no Click when the arrows change the value, so the same body has to run on every value change. The hookup lives in the designer code and still needs to be moved there. The old comment also points to "676", which is unclear, so I am rewriting it. Tests through the setup-page UI harness should cover three cases. Picking the live evvolia2.dat shows ChooseAnotherDatabase and leaves the file untouched. Changing the days value saves it to the setup. After an import, the member list's tab is selected and its headers are filled.